The purchases-by-product listing fails to build whenever one of its rows has a key with no entry in the names lookup, probably a supplier code with no supplier record. Such rows should still appear, with an empty NAME, so the rest of the listing completes normally.

While filling the temporary table, each row's NAME comes from IIf(mNames.ContainsKey(c), mNames(c), ""). IIf is an ordinary function, so both branches are evaluated before it is called. For a key c that is not in mNames, mNames(c) is still evaluated and the dictionary indexer throws KeyNotFoundException. The ContainsKey guard therefore never protects anything, and the whole run aborts partway through the loop, before sx_Commit and n += 1 for that row. The fix is the If operator, which evaluates only the chosen branch and returns a typed String rather than an Object. TryGetValue would also work, but If keeps the line's shape. It is also the form I am using for the same dictionary-lookup pattern in the order screens, such as mEnc and mFor.

Only the NAME lookup changes. The other fields written for the row are untouched. Present keys still give the stored name, and absent keys now give "". A test should add a purchase whose key (probably the supplier code) has no entry in mNames, build the listing, and check two things. The row must be written with an empty NAME, and the rows after it must also be present.